Removing an event listener takes a dozen branching lines, while the rest of this event code is terse and the sibling property-changed registry is being trimmed the same way. I want removal to be a short, obvious operation, with dispatch still working after handlers go away.

Today RemoveEventListener looks up the key, calls Delegate.Remove, and then either drops the key when nothing is left or stores the remaining delegate. Adding a listener is probably already a simple lookup plus combine, so removal reads out of step with it. I will make removal just as short: look up the current delegate, remove the handler, and store the result. I will not keep the branch that deletes the key.

That means a key can now hold null after its last handler is removed. It can also hold null when RemoveEventListener is called for a key that was never registered, because Delegate.Remove(null, h) returns null. So DispatchEvent must check for null as well as for the key, or the call would throw. Re-adding after a full removal should still work, since Delegate.Combine with null returns the handler itself. The property-changed registry gets the same treatment. Tests should cover four cases: dispatch after the last handler is removed, removal for an unknown key followed by dispatch, re-adding after removal, and a handler removing itself during dispatch.